On Mono, when the columns of our custom data grid come to fit its width (after a column is hidden or the grid is widened), the horizontal scroll bar disappears but the columns stay drawn shifted left. Half-hidden headers confuse users. The grid should snap back to an unscrolled view once nothing needs scrolling.

The grid's OnPaint override calls base.OnPaint and then draws a border with m_BorderColor. On Mono, once the columns fit, the base grid hides HorizontalScrollBar but leaves its Value at whatever offset it had. Drawing still uses that offset, so the first columns are cut off and nothing on screen lets the user scroll back. The fix has to catch the state "bar hidden, Value not zero" after the bar's visibility has been settled. Paint comes after layout, so I check it there, right after base.OnPaint.

Setting Value to 0 alone does not move the content. Mono's resize handling scrolls the grid to the bar's current value, so I call OnResize(EventArgs.Empty) after resetting it. The check only fires in that stuck state, so the extra OnResize cannot recurse or happen on every paint. A test should open the screen with a narrow grid, wait until the columns fit, and then require HorizontalScrollingOffset to become 0.